The GameplayMenuManager code that loads scene commentary and handles grabbed items is cluttered with redundant steps. It assigns a temporary variable only to copy it straight into m_commentary, and it casts grabbedObject and archItem to CollectableItem when they already have that type. This noise makes the pickup and commentary paths harder to read and review. The code should be tidied so these paths say only what they mean, with exactly the same runtime behaviour for commentary lookup, item creation, stack quantities and archive folder save data.

Two methods in GameplayMenuManager fetch the current scene ID and call m_gameplayManager.GetSceneCommentary(commentaryID, currScene). Each stores the result in a local SceneCommentary called commentary and then copies it to m_commentary. The local is never used again in the lines I can see, so I can assign straight to the field. In the second method the rest, which builds commentList, reads m_commentary or other state rather than the local. I still need to check that no later line in that method refers to commentary by name.

In the grabbed-object path, the checks on grabbedObject.itemType compare against CollectableItem.ItemType values, and the code calls archItem.IsArchiveFolder(). That suggests grabbedObject is already typed as CollectableItem, which makes the explicit casts redundant. It also makes the double cast in ((CollectableItem)archItem).GenerateSaveData() redundant. I should confirm the declared type of grabbedObject before dropping the casts. If it is a base type, removing the cast from new CollectableItem(...) could pick a different constructor overload or fail to compile. So the type check decides the matter, and I am not just trusting how the code looks.

I am leaving the `(item as CollectableItem).IsStackeable` expression alone for now, because item may be declared as a base type and that line is not part of this cleanup. Nothing here changes behaviour, so no new test is needed. The existing pickup flows should still produce the same CollectableItem copy, the same stack quantity handling and the same archive folder save data, whether or not saved inventory data exists for itemID.